In the dan reward command, the local that holds the box entry chosen by weight is named `itemconfig`, one letter-case away from the outer `itemConfig` it is looked up from. That makes the loop easy to misread and edit wrongly. It should get a clear, distinct name, with no change in behaviour.

Inside the loop over `itemConfig.Param`, the code takes the list at `app.configData.boxByBoxIdConfigs[itemConfig.Param[j]]`. It keeps the entries whose `LevelRange` is empty or contains the user's level, and picks one with `Utils.GetItemByWeight`. The result is a `BoxConfig` stored in `itemconfig`, and it shadows in all but case the `ItemConfig` named `itemConfig` that drives the loop. A reader scanning `itemconfig.ItemId` against `itemConfig.Param[j]` can easily mix them up. Renaming it to `boxConfig` matches its type and keeps the two apart. Changing the outer variable instead would touch more lines and leave the inner name still vague.

This is a pure rename. The level filter, the `ItemId != 0` guard, and the copy of ItemId, ItemNum, Level and Quality into `rewardInfo` all stay the same. The same cleanup goes on alongside in the dan reward, dial and sign-in mediators. No new test is needed. An existing check that dan rewards still come out with the same item, count, level and quality would confirm nothing shifted.